The averager settings view model tags its populate signal and its pre/post interval updates as the general Cardio instrument instead of the averager. Listeners filtering for averager changes therefore never react. Averager edits should be reported as coming from the averager instrument, like the other sections.

Right now this view model calls SignalPopulate with enAnalysisInstrument.Cardio after populating. ProcessAveragerPreResult and ProcessAveragerPostResult also pass Cardio to ProcessLongResult, along with nameof(HBAveragerAlgorithmSettings.PreInterval) or PostInterval. The other view models are moving to per-instrument values: Averager, HB2D, QTDetector, ChannelSelector. The averager runner config base is being constructed with Averager, and the processing view model is moving from HBAverager to signal Averager for its averager section. So anything keyed on Averager would miss these updates while they are labelled Cardio.

The fix is to use enAnalysisInstrument.Averager in all three places. I keep the property names as they are, so the field keys still match the command templates, which now use nameof on HBAveragerAlgorithmSettings. I still need to check that no remaining subscriber listens for Cardio expecting averager changes. A test should check that populating this view model, and each interval update, reaches subscribers as Averager with the PreInterval or PostInterval name.